Views that follow the dressing levels, such as the map, have no shared place to refer to the girl's armature, and no common step that puts back the makeup, clothes, skates and hairstyle she was given. Without that, the girl would look undressed whenever a view loads.

Today CommonViewManager only checks in Awake that a SpriteLayerInputManager exists and offers an empty virtual StartUp. Nothing in the base class knows about the girl. Any view that wants to show her dressed has to find her armature and re-dress her itself. I'd rather put a public Bones2D Armature field, girlArm, on the base class and give it protected PreLoad steps split by level: makeup, cloth (clothes and skates), and hair-up (style and colour). Subclasses can then call only the ones that apply. That means importing Bones2D here.

MainRole currently holds only role and rank, with no makeup, clothes or hair, so each step stays empty for now. The doc comments say plainly that nothing changes yet. That keeps behaviour the same while subclasses start calling the steps. Once a level keeps its result in MainRole, I'll fill in the matching step. A test should then pin down the armature's slots after loading on a saved state. For now it can only confirm that nothing changes.